The level 0 tutorial is only lightly tested. Today's test taps Shamus's lines through one by one. It never checks that the player really has to draw the chain on the tiles Shamus's hand shows, that a stray chain elsewhere costs no move, or that Shamus returns a couple of moves later to point at the enemy's counter. Skipping the victory screen's count-up also has no coverage. We want tests that pin all of this down, because these are the first minutes a new player sees, and a stuck tutorial or missing coins would be felt straight away.

The current test, ShamusTutorialPointsAtItsTargetsTurnByTurn, starts battle 0 and taps through the story bubbles. It checks the "Greetings, Rusty!" line and that line 51's arrow sits over MovesShield. It then checks that line 52 hides the arrow and shows the hand, and it advances past 52 with another OnAdvanceClicked. That last step is the weak point. Line 52 is where Shamus asks for a chain, so clicking past it proves nothing about the chain. The test also stops once the dialogue closes, so Shamus's later return goes unchecked.

I want to split this into a shared setup and two facts. The setup is a private helper that takes level 0 up to line 52 the way a new player meets it. I call Random.InitState(0) first so the board is the same every run and the tiles the hand shows really form a chain. I also reset TELROZOModalBackground.popups_active to 0, because a count left behind by an earlier test would probably swallow touches. Both tests then start from the same known state.

The first fact stays on line 52. The hand must be showing and full_screen_advance_obj must be inactive, because a full-screen tap catcher there would let the player skip the lesson. A chain drawn somewhere else (0,0 1,1 2,2) must leave RemainingMoves at 20. That is the edge case I care most about: a wrong gesture must not cost a move or move the script on. The shown chain (0,6 1,6 2,6) must drop the moves to 19 and move the dialogue to line 53 with the hand hidden. One more advance closes the dialogue and clears tutorial_active.

The second fact plays on after the tutorial chain and makes two more moves with BattleTests.Chain(3). Before each move it waits, up to 600 frames, for the board to be ready. To reuse that check I need BattleTests.Ready to be internal rather than private. It then waits for Shamus to come back and expects line 55 with the arrow at Enemy1Bar's position, offset by -60 and the arrow_y_offset. Two advances must close him, and nothing may print an exception. For the arrow to be drawn in the test scene, the Shamus prefab setup probably needs to give the arrow an Image, since the arrow takes the alpha of what it points at. The pause window's quit path should also end any open conversation, so a player who flees mid-tutorial is not left with Shamus's state hanging.

Separately, I want coverage for skipping the victory count. The test opens battle 0, sets currentScore to 6000, fires OnVictory, and expects star_screen_skip_button to be active. Calling SkipTheEntireThing must leave Inventory.Coins at 1000 + 500 and show continue_button. The log must contain no exception and no "Invalid audio clip key". In the harness that means the LevelVictory prefab starts with continue_button hidden, has an Animator on the rewards banner, and uses coins_counter_id "COIN". I expect the skip path credits the same coins as the full count, but I still need to check where the 500 comes from before relying on that.

The BattleTests side grows as well. The game-over test goes on through the revive to a victory, and the victory screen must treat a revived move count as zero moves left. That fits the same theme: every path a first-time player can take through level 0, and through the end-of-level screens, should finish cleanly with the right moves and coins.